The Redis storage test suite defines the same "put a job into a queue" helper twice. FetchTests has a private Enqueue that creates a job and adds it to a queue. WatcherTests has its own private Enqueue that does the same and can also set a job state and use a fixed job id. These copies can drift apart, and any new test class would need a third. I want one shared enqueue helper that all test classes use, so queue setup behaves the same everywhere and is defined once.

Today FetchTests has a private static Enqueue(connection, queue). It calls TestRedis.CreateJobId, opens a write transaction, calls AddToQueue, commits and returns the id. WatcherTests has a wider version. It takes an optional IState and an optional jobId, falls back to CreateJobId when no id is given, and calls SetJobState before AddToQueue when a state is passed. The two differ only in those optional parts. The FetchTests one is just the WatcherTests one called with defaults.

So I'll move the wider signature into TestRedis, next to CreateJobId, as a public static Enqueue(connection, queue, state = null, jobId = null). TestRedis will then need a using for Hangfire.States, because of IState. I'm keeping the WatcherTests shape instead of the smaller FetchTests one. The watcher tests rely on a named jobId argument ("expired-job") and on passing a state, and the fetch tests lose nothing because the defaults give their old behavior. Both test classes then call TestRedis.Enqueue and drop their private copies. Their Hangfire.Storage using is then probably unused, since IStorageConnection only appeared in the removed helpers, so I'll delete it. I still need to check that nothing else in those files uses that namespace. WatcherTests keeps Hangfire.States for its other uses.

This is a pure refactor. The fetch tests still check job id and queue. The watcher tests still set states and fixed ids. The only check I need is that both classes build and keep passing unchanged.